The host-driven test names in StartTests and JobTests begin with codes like J1, J5, J6 or J12. These codes point at some outside numbering that a reader of the tests has no way to look up. Several tests share a code, such as two J6 and two J9, and the order of the numbers does not match the order in the files. In test runner output the prefix hides the readable part of the name. I want each test named only by the behaviour it checks, so the names read as plain sentences and stay accurate when tests are added or reordered.

Each [Fact] in StartTests, and in the JobTests class that goes with it, is named with a J-number prefix followed by a sentence in snake case. Examples are J1_start_shows_the_ribbon…, J11_a_notification_reaches_the_page_callback and J6_a_model_opened_from_the_file_sync_drive…. The sentence part already says what the test checks. The prefix adds nothing a reader can use and makes the list look numbered when it is not. J4 sits at the end of JobTests. J8 comes after J9. J6, J7 and J9 each appear on two different tests. The numbering has probably drifted from whatever it once tracked, and anyone reading runner output has to skip past it.

I could renumber the tests to make the codes unique and ordered. That would only last until the next test is added, and it keeps a cross-reference nobody can follow from the code. Dropping the prefix and capitalising the first word of what is left, as in Start_shows_the_ribbon…, The_issues_button_toggles… and Reload_needs_a_shown_pane…, makes each name a sentence on its own. No information is lost, because the behaviour was always described by the rest of the name.

Only the method names change. The bodies, the HostFixture use, the commands sent to the host and the assertions stay exactly as they are. Renaming a test method changes nothing about discovery or fixture sharing in xUnit. The thing to check is uniqueness. The duplicated J-codes could in principle collapse into duplicate names once stripped, but the sentences differ in every case. For example, the two J6 tests become The_active_model_comes_from_the_cloud… and A_model_opened_from_the_file_sync_drive…, so nothing collides within a class. I should probably also search the project for anything that filters tests by the old names, such as a CI filter or a docs reference, and update it.

I am changing no behaviour, so no new test is needed. What has to hold is that the same set of tests runs with the same results under the new names, and that both classes still compile without duplicate members.